Removing a waypoint at or before the selected one can move the selection by more than one place, so the wrong waypoint ends up selected. Removal should shift the selection exactly once. Separately, route processing crashes when the look-ahead waypoint runs past the end of the list.

In the removal path, BaseRemoveAt(index) already adjusts the selection when the removed entry is at or before SelectedIndex. Then, after UpdateRouteData, the code runs its own check: if SelectedIndex equals index it clears the selection, and probably shifts it otherwise. The existing comment admits that both steps move the selection, so it can drift by two. I'd rather keep the explicit check as the single source of the adjustment than try to stop BaseRemoveAt from shifting, since it is probably used elsewhere. So before calling BaseRemoveAt I record whether index is valid and at or before SelectedIndex. Afterwards I undo that shift by incrementing the _selectedIndex field directly, not the property, so no change notification fires. Then the existing check runs once. When index equals the selection, the value returns to index and is cleared to -1. A test should remove entries before, at and after the selection, and also a waypoint that is not found, and check the final index.

In the procedure walk, currWP can be null when the look-ahead goes past the end, as the comment there says, but currWP.ProcedureElement is read without a null check. Using ?. gives a null peNWP. The following condition tests peNWP != null before it touches currWP.ProcedureOwner, so that branch is skipped. This case also deserves a test.